In the clock and closed-loop curve code of this debugger dialog, several local variables have names that mislead anyone reading the logic. The byte holding the speed-control input setting is called byClockCtrl, even though a separate byClkControl holds the real clock control. So the condition that disables VRange, VLow, Slope and Sync Mode looks as if it tests the clock setting twice. In the curve mouse handler, the PWM and RPM readout values are called xxx and yyy. I want each name to say what the variable holds, in line with the naming in the sibling dialogs. Behaviour must not change.

HandleClockCoffeSetShow reads two fields from m_sMotorParamCfg.m_sModeSetCfg3: bySpeedCtrlInput goes into a local named byClockCtrl, and byClockControl goes into byClkControl. The branch then checks byClockCtrl == 0 together with byClkControl == 1 to disable VRange, VLow, Slope and Sync Mode. Read cold, that looks like two names for the same clock setting. Someone could "simplify" it and break the rule without noticing. The cause is only the name. The fix is to name the local after the field it copies, bySpeedCtrlInput, and leave byClkControl alone. Renaming the second one too would churn code without adding any clarity.

The gridCLCurve mouse-move handler has the same problem in a worse form. It takes the pointer X, maps it to a PWM percent with (x - 60) / 298 * 100, and casts it into xxx. It casts the raw Y into yyy, but yyy is always overwritten by a computed speed. That speed is zero, VLow, or VLow + VRange * (PWM - start) / (100 - start), depending on the slope type and where the PWM falls relative to wVerDispInterval. Finally the two values go into labelPWM and labelRPM. Every branch compares or assigns xxx and yyy, so the slope rules are hard to follow. I'll call them wPwm and wRpm. The sibling dialog's curve handler already uses those names, so the same concept reads the same way across dialogs, and the w prefix fits the ushort type in the local Hungarian style.

I'm choosing a straight rename over reworking the handler, for example pulling the RPM formula into a helper or merging the nearly identical branches. The aim here is readability with zero behavioural risk. Restructuring the branches would mean re-checking the boundary choices, where one branch uses <= wVerDispInterval and the other uses <, and that deserves its own change. Keeping the edit to identifiers means a reviewer can confirm equivalence just by checking that every use was renamed consistently.

The main edge case is name collisions. C# rejects a local that reuses a name from an enclosing scope. Before renaming, I need to confirm that nothing else in HandleClockCoffeSetShow already declares bySpeedCtrlInput, and nothing in the mouse handler declares wPwm or wRpm. A field named like that would also be shadowed without any warning. I also have to catch every occurrence of xxx and yyy: the three formula lines, the zero and VLow assignments, the comparisons and the two label strings. One miss would still compile only if another variable with that name exists, so the build alone does not prove the rename is complete.

The same cleanup is going on in the neighbouring dialogs: byDriveMode becomes byCtrlMode, dlRpm becomes mouseY, CheckSimnDutyValidation becomes CheckRPIDutyValidation, and iDuty becomes field-matching names. I'll keep my names consistent with those. Comments that mention the old names, if any remain in this file, should be updated to match. The existing explanatory comments refer to concepts, not to xxx and yyy, so they probably stay as they are.

For testing, the goal is to prove nothing moved. For HandleClockCoffeSetShow, check that the four controls are disabled only when the speed-control input is 0 and the clock control is 1, and enabled otherwise. For the curve, hover at an X of 209 and confirm the label still reads 50 %. Then check the RPM readout on both sides of wVerDispInterval for each slope type, matching the values the current build shows.